On the 全部人员 tab of the staff list, the 查询 button does nothing beyond re-running the plain list query. That tab also shows people who have left (减少人员), so users need to narrow it by conditions such as 减少原因 and 减少时间. The project already has a search dialog for all staff, but this tab never opens it. Clicking 查询 on 全部人员 should let the user pick such conditions and then show only the matching people. The other tabs should behave as they do today, and switching tabs should not carry old conditions over.

Today btnQuery_Click only calls Bind(), which rebuilds the list from the where clause. That clause holds the category filter, an optional 姓名 filter from txtName, and the ordering by t.XH. No condition can come from the frmAllRYSearch dialog. On 全部人员 the list mixes current staff with those who have left, so a name filter alone is not enough when users ask for something like everyone reduced for a given reason.

The plan is to keep a private searchWhere string on the control. When ryCaption is "全部人员", btnQuery_Click opens frmAllRYSearch modally, takes its Contion fragment into searchWhere, and then calls Bind(). The where builder appends searchWhere after the name filter and before the order by clause. I could instead show the dialog from InitData or add extra filter fields to the control itself, but the dialog already builds the SQL fragment. Reusing it means only one place defines what a 减少原因 or 减少时间 condition looks like. This probably assumes Contion comes back as a leading " and ..." fragment, or as empty when nothing is chosen. I still need to check how it behaves when the user cancels the dialog, since the new value is assigned either way.

InitData has to clear searchWhere. If it doesn't, a filter chosen on 全部人员 would keep narrowing the list after the user switches to 在编人员 or 其他人员. Other categories never open the dialog, so their 查询 stays a plain rebind.

For the test, the StaffTab scenario gains one more step. 赵六 is given JSYY = "2" and is already a reduced person. A WinForms timer polls Application.OpenForms for frmAllRYSearch, since ShowDialog blocks the clicking thread. Once the form appears, the timer sets lookUp_jsyy to "2" and clicks btnConfirm. The test then clicks btnQuery on the list, which is still showing 全部人员, and expects only 赵六, giving "查询 赵六". The earlier expectations for the four categories stay the same. That confirms the extra JSYY value does not disturb the unfiltered lists.